Under Mono, images inside elements come out at the wrong size. When the page unit is not pixels, an image meant to be 20 mm wide is drawn 20 pixels wide, and the world transform is ignored. This affects screen, print, preview, export and grayed images. Images should have the same size and position as on .NET, and .NET output should not change.

This element draws its image with ds.Graphics.DrawImage onto the points in vs in three branches: print, print preview and image targets; the IsGray path, which uses a ColorMatrix in ImageAttributes with a source rectangle in pixels; and normal display. libgdiplus places the first destination point in page units but treats the parallelogram sides as pixels, and it skips the world transform. So every branch is wrong under Mono, and the gray branch is wrong through the attribute overload too.

I won't patch the points here. Other places draw to point arrays the same way: the background and gray paths in the visual code and the Locked icon. Instead I'll route all of them through one wrapper in GraphicsTransform, with overloads for the plain case and the attributes case. On Mono it clones the points, converts them to device pixels, saves state, draws with no transform in pixel units, then restores. On .NET it calls Graphics directly. The clone matters so that vs isn't changed for the caller. The clip should stay on the same device pixels. Tests should check under Mono that a millimetre-sized image gets the right device width and offset, in both the normal and IsGray paths, and that .NET output is identical.